Account registration and password changes behave in ways we no longer want. Anyone can call RegisterUsuario for an existing person and get a user account built from that person's stored names, without being signed in. ChangePassword skips the current-password check when an account has no password yet, so anyone who knows such an alias can set its first password. Registering an agendable whose site does not yet belong to any company fails outright, both for internal sites and for O2K-mapped external sites, when it should give the site a new company.

Today RegisterUsuario has two branches. When no person exists, it creates one. When the entity already has a person, it copies SurNames, Names and DOB from the stored person onto the new user. That second branch runs for any caller. I want it to run only when the request comes from an authenticated user. So at the top of that branch I throw UnauthorizedAccessException when User?.Identity?.IsAuthenticated is not true. The create-new-person branch stays open, because self-registration of a brand new person still has to work without a token. I still need to check that the controller pipeline turns UnauthorizedAccessException into a 401 and not a 500. The test expects HttpStatusCode.Unauthorized.

ChangePassword rejects the request only when the user is null, or when HashedPassword is not blank and VerifyHashedPassword fails. A user whose XML has no password therefore passes with any currentPassword and gets the new one. I am dropping the blank-hash exception so that verification always applies. An account without a password then gets the same "The user name or password is incorrect." BadRequest as a wrong password. Such accounts need another way to get a first password, and that is outside this endpoint. One thing to confirm is how SecurityService.VerifyHashedPassword treats a null or empty hash. If it throws instead of returning false, the caller gets an error instead of the business message. I may need to guard that case explicitly.

The agendable failure is in the service. Both registration paths look up the site's company with EntityRelations.Get(..., RelationTypes.InstanciaSede).First(). When the site has no InstanciaSede relation, First() throws, and registration fails. Switching both calls to FirstOrDefault leaves empresaValida null in that case. The code after it then has to create a company and link the site. I still need to read the code that follows in each path to confirm a null empresaValida leads to creating a new company and an InstanciaSede relation, and not to a null dereference. Patching the lookup alone is not enough if the follow-up code assumes a value. The same change has to go in both places, because the internal and external registration paths are near copies.

I considered raising a clear "site has no company" error instead of creating one. But a bare site with no company is a normal state for data coming from O2K, and the wanted behaviour is to give it one. So falling through to the existing creation logic is the better fit.

The tests need adjusting alongside. The RegisterUsuario test should first post anonymously and expect 401. Then it should send the same body with a user token through api.Send and still see the stored person's names. The ChangePassword test gets renamed, since the "unless the user has none" case no longer exists. That case should now expect the BadRequest message and a failed token request for the password it tried to set. The external registration test currently requests a token with an empty password. It should use "clave123", which is probably the password the Agendable helper registers, so it checks a real login.

For the new site case, the internal test creates a role-994 entity with no company, registers an agendable that points at it by EntRoleID, and asserts exactly one InstanciaSede relation for that entity afterwards. The external test does the same, except the site is reached only through an O2K SistemaExternoSede relation whose XMLData carries the ExternalID. That way the lookup by external code also reaches the new-company path.